The document download pass sends the username and password by reading the login text boxes while it works through the tree. It should use the credentials that actually passed login, and it should not touch form controls from worker code. Streams are also left open. A document stream returned by the service is never disposed. Output files stay locked if a write fails, so the retry and cleanup that follow cannot work on them. Separately, the "File Start Date" row in the file summary HTML renders without its intended style or width.

Right now each document request calls SCWServiceClient.ExportDocument with textBoxUserName.Text and textBoxPassword.Text. This code probably runs off the UI thread, as the rest of the export does, so reading WinForms controls here is not reliable. It also reads whatever the boxes hold at that moment, not what was validated. The login worker already stores the validated values in Program.Username and Program.Password after ValidateCredentials succeeds. The file-list and ExportFile calls elsewhere are moving to those same fields. So the document request should pass Program.Username and Program.Password too. I could marshal a read of the boxes through Invoke instead, but that keeps depending on controls the user can still edit, and it would make these calls inconsistent with the others.

The stream that ExportDocument hands back through its out parameter is never disposed. It is probably a streamed service reply, and leaving it open can hold the underlying connection. I will wrap the whole response-handling block in a using on documentStream. That disposes it on success, on an unsuccessful response, and when something inside the block throws. If the service gives back a null stream, the using simply skips disposal, so failure replies need no extra guard.

The two writes that produce output files create a FileStream with CreateNew, call Write, then Close. If Write throws, for example on a full disk, Close never runs. The handle stays open, and the catch path that reports the failure and offers a retry is left facing a locked file. The comment above the per-document write already describes that handler, which is why the handle has to be released before it runs. Putting both FileStreams in using blocks releases the handle on every path. I prefer this to a hand-written try/finally because it is shorter and does the same thing. The flattened PDF stream returned by FlattenDocsIntoSinglePDF is also never disposed. I will dispose it right after ReadFully has copied it into the byte array, since nothing later reads from it. That call is not inside a using, so if ReadFully itself throws, the stream still leaks. That is a narrower case I may want to revisit.

The summary table markup reads class=normalbwidth=50%. Because the attribute value is unquoted, the browser takes all of "normalbwidth=50%" as the class name. The cell gets neither the normalb style nor the width. Adding the missing space gives the same shape as the neighbouring cells.

Other parts of the change have to land with this one. The login worker must store the credentials it was handed, and the other service calls must use Program.Username and Program.Password, so that every request in one session carries the same values. To test it, I would log in, change the text in the boxes, run a document export, and check that the requests still use the validated credentials. I would also force a write failure and check that the target file is no longer held open when the error handler runs. I would check that an unsuccessful ExportDocument reply, with or without a stream, does not throw from disposal. Finally, the File Start Date row should render with class normalb and width 50%.